This compose code does not build against the PDF library the project now uses. It still refers to the old all-caps constants: the PDF 1.6 version on the writer, and the Parent, Kids and Pages names used when stamping each page's separation info. The file should build against the current library and behave as before. It must still write PDF 1.6 and still attach the same SeparationInfo dictionary to every page, because downstream separation handling relies on it.

The writer is set to PDF 1.6 through PdfWriter.PDF_VERSION_1_6. The stamping loop reads each page's Parent with PdfName.PARENT and takes that node's Kids array with PdfName.KIDS. It then builds a SeparationInfo dictionary holding DeviceColorant from ColorList[i - 1] and a Pages entry set to those kids under PdfName.PAGES. In the library version we now build against, these constants are Pascal-cased: PdfVersion16, Parent, Kids and Pages. The old names no longer resolve. I could write new PdfName("Parent") and so on, the way the file already does for DeviceColorant and SeparationInfo. I'd rather use the library's own constants, because that keeps to the style of the call sites that already exist and avoids mistyped name strings.

The change is purely a rename, so the logic stays the same. That covers the ColorList[i - 1] indexing, the cast of reader.GetPdfObject(f.Number) and the page loop from 1 to NumberOfPages. Other files in this namespace probably use the old constant names too, so a project-wide search for the all-caps PdfName and PdfWriter members is worth doing. A test should write a multi-page output with distinct colours and then check three things. The header should say version 1.6. Each page's SeparationInfo should have the right DeviceColorant. Its Pages entry should match the parent's Kids array.